When a user has customised one view of an object (for example the order form) and wants its factory default back, there is no way to restore just that view from the provider's template. Other customised views of the same object must keep their changes.

The template provider can already look up a template per object name with GetTemplate and has a template cache. What it lacks is a way to take one container from that template and write it back as the saved view for that object. I'll add a method that takes the user's UiContainer. It looks up the template by container.ObjectName and picks the container with the same Name. It saves that container through UserView.Save with the current time, then clears the template cache for that object. Saving only the matching container means sibling views such as OrderList stay untouched. That is better than re-importing the whole template.

Edge cases come next. If the template or the named container is missing, the method returns a failing Result with a Polish message, as elsewhere in this code. A template container may have no ObjectName set, so I fill it from the target container before saving. A test should customise two views, restore one, and check that only that one goes back to the resource text. It should also check that an unknown container name fails.